After printing a document through the OAPDFPrinter, the driver's settings are left as the print job set them, so anything else that uses the printer later finds font embedding turned off. Printing should leave the printer in its normal configuration with font embedding enabled.

When a print finishes, the distiller code puts a few properties back from saved values: Encryption, JPEGCompression and ScalingOption are restored on `dist`. Those assignments probably only change the values held by the driver object for this session and are never saved as the printer's configuration. So whatever the job wrote into the stored settings, font embedding included, probably stays in place for the next user. I could add more backup and restore pairs, one for FontEmbedding and one for each other property, but that is piecemeal and easy to get wrong again. Calling `dist.SetDefaultConfig()` right after the restores should save the restored state as the printer's default in a single step.

The existing print test already checks the page count of the output. I want it to also open a separate `CDIntfExClass`, call DriverInit on "OAPDFPrinter" and assert that FontEmbedding is true. That checks what a later client actually sees, not the state of the object used for the print. The check goes before the cleanup loop deletes the output files.